GetIAPList currently hands callers a fixed-size array of store offers per tab category. Callers that want to filter, append or otherwise adjust the offer list before displaying it have nothing they can change in place. It should return a mutable list instead, and still return an empty collection when a category has no active offer.

Right now GetIAPList refreshes the set list, rebuilds the IAP dictionary, and then, if TabDictionary holds the category, returns whatever OrderIapList produces. Otherwise it returns an empty IAPContentInfo array. Because the return type is an array, callers can't add or remove entries. I'll change the signature to List<IAPContentInfo>. I'll wrap the ordered result in a new list rather than hand back OrderIapList's output directly. That way the caller owns a fresh copy on every call, and editing it can't disturb anything held internally. OrderIapList's return type probably needs a look to confirm the list constructor accepts it. The no-offer path becomes an empty list, so callers still never get null.

Call sites need checking. Anything that reads .Length has to switch to .Count. Array-specific helpers like Array.IndexOf or Array.Sort also need to change, and so do any spots assigning the result to an array-typed field. The doc comment still says "empty array", so I'll reword it. A test should pin three things. An unknown or empty category returns a non-null empty list. A populated category keeps the order OrderIapList gives. Changing the returned list doesn't affect the next call's result.